When a service receipt's accounting entry ("Recibo de Serviços") is regenerated, the entry's period is not validated, and its old lines are kept rather than cleared. A receipt entry in a closed period can therefore change, and lines can pile up. Receipts should follow the same rules as the other kinds.

In this loop I look up the receipt by item.IdOrigem and fetch any existing LancamentoContabilBO for "Recibo de Serviços", creating a new one if none is found. I then hand it straight to LancamentoContabilFactory.Monta. The comment says outright that, unlike the other kinds, an existing receipt entry is neither period-validated nor cleared. So if the receipt's entry already exists, Monta probably adds its partidas on top of the old ones, and nothing stops an edit in a locked period. The new emission date isn't checked either.

I'll bring it in line with the other kinds. If lancamento.Id > 0, I validate its current DataReferencia with LancamentoContabilValidator and clear Partidas. Then, for both new and existing entries, I validate faturaBO.DataDeEmissao before calling Monta. I'll rewrite the comment so it describes the new behaviour. Tests should cover three cases. An existing receipt entry in a closed period throws. Rebuilding it leaves only the new lines, with no duplicates. A new entry whose emission date is in a closed period is rejected.